When a checkout is refused because another checkout of the same order is already running, the refused attempt still releases the order's lock on its way out. The running checkout then loses its protection, and the next attempt gets through while the first is still settling the order. A busy refusal should leave the lock with whoever holds it. Only a checkout that actually took the lock should give it back, and it should do so whether it succeeds or throws. A test should guard this.

In the checkout facade, the try block calls SimpleSyncLocker.Lock on command.LockKey. If Lock fails, it throws a MessageException of type 订单繁忙. The finally block then calls SimpleSyncLocker.Release on the same key with no condition, and its comment says release runs even when Lock returned false. So a refused caller frees a lock it never held. The checkout holding the lock is left unguarded, and a second retry, or any concurrent caller, can take the lock and run OrderService.CheckOut at the same time.

The fix I want is a local flag. It starts false and is set to true right after Lock succeeds. The finally block releases only when that flag is set. Moving the Release call to just after CheckOut would not work, because a checkout that throws after taking the lock would never release it. Keeping the finally block and guarding it covers both paths. The flag has to be set after the busy check and before OrderService.CheckOut, so that any exception from the checkout itself still releases the lock. The old comment is now wrong, so I'll reword it.

The test balances an order, builds a PayCommand from the current OrderVersion, and takes pay.LockKey directly to stand in for a running checkout. It then calls CheckOut twice and expects MessageException both times. With the old code the second call would get the lock, because the first refusal released it. After releasing the lock in a finally block, a third CheckOut should succeed, and the order's PaymentStatus should be Paid. That shows the lock is still usable after the refusals. The test needs the Facade.General namespace for SimpleSyncLocker.